The building code no longer builds against the current game types. It refers to enum members and a stack-type enum that have since been renamed: the "no slot type" value, the waiting position anchor and the storage-stack choice. It also passes an explicit null to the human's carry-goods check, which no longer matches that check's signature. Callers of the building position lookup also want to leave out the resource when they have none. The building class needs to compile again and keep its current behaviour. Slot counting, slot picking, stack prefab choice, waiting positions and transport bookkeeping must work as before.

Building still uses names the current types probably no longer have. It compares slot types against SlotType.None when it counts build storage slots and when it picks a free generic slot position. It tests for BuildingPositionAnkor.Waiting inside GetBuildingPosition. It chooses between the combined storage and work stack prefabs through StorageSlotStackType.Storage. When it counts transports it skips those whose occupant is carrying goods, and it does so by calling IsCarryGoods(null) on the Human cast of OccupiedBy. All of these probably break the build now, and I still need to look at SlotType, BuildingPositionAnkor and Human to confirm what each one offers.

For the slot type, I compare against the literal 0 rather than inventing a None member again. SlotType is used with GameManager.ContainsAny, so it behaves like a flags enum, and in C# the literal 0 converts implicitly to any enum type. That keeps the meaning "no type set, accepts anything" without touching the enum. The anchor becomes BuildingPositionAnkor.WaitingArea. The stack choice compares stackTypeUnfinished and stackTypeFinished against SlotPositionStackType.StorageStack, which probably means those fields on the slot position are now of that type; I need to confirm this. The carry-goods check drops its argument.

I also give GetBuildingPosition a default of null for its resource parameter. Its body already treats a null resource, a zero Amount or a missing ResourceType as the case of carrying nothing, so callers without a resource should not have to spell out null. The method is virtual, and a C# default value is taken from the declaration the caller sees through its static type. Overrides in subclasses should therefore get the same default, or calls through a derived type will still demand the argument. Those overrides still need a look.

Other files make the same carry-goods fix. Warehouse drops its null argument. GameSendResource and GameTransportResource called IsCarryGoods straight on OccupiedBy, so they now cast to Human first, matching what Building already does. That cast assumes a transport is only ever occupied by a human. Building has always relied on that, but an occupant of another kind would now throw there as well.

Behaviour has to stay the same, and that is what a test should pin down. Slots whose type is 0 or ForBuildUp still count as build storage. The slot picker still accepts untyped slots or overlapping types, and still leaves idx equal to slotPositions.Length when nothing qualifies. A storage-stack position still spawns combinedStorageStackPrefab for both unfinished and finished buildings. Transports whose human carries goods are still skipped. A call to GetBuildingPosition without a resource should give the same result as passing null.